The presentation class is spread over several files, and its private fields have short, unclear names such as ctr, cue, cuf, cuu, cve, cvl and cvm. Code and comments that use them can't be understood without looking up each declaration. That covers the query result config cache, the report template menu, print checks and plugin notifications. I want these fields to have descriptive names that say what each one holds: business object, button adapter, field adapter, plugin, child queries, result-config provider, per-query cache. The comments should match the new names. No public member and no runtime behaviour should change.

Right now the class keeps its collaborators in fields whose names say nothing. The business object is ctr. The button adapter is cue and the field adapter is cuf. The plugin is cuu, the child query list is cve, the external result-config provider is cvl, and the per-query cache of QueryResultInfo is cvm. The code itself is fine. GetResultConfig hands the whole job to cvl when it is set. Otherwise it loads project data the first time it sees a query and reuses the cached views after that. FreshResultConfig and FreshResultConfigOrder edit the cached ShowProject and then forward the change to cvl when it is set. The comments describe all of this using the same opaque names, so readers still have to jump to declarations to follow them.

I want to rename each field to say what it holds: _BizObject, _AdapterButton, _AdapterField, _Plugin, _Queries, _UIResultConfigSeries and _QueryAllDataDict. I considered adding descriptive wrapper properties and leaving the fields alone. There are already public accessors such as AdapterButton, AdapterField and PresentationChildren, and an internal ERPBizObj. But most internal code uses the fields directly, for example OP.dkb(cue) and ctr.BizObjectID in the report template code. Wrappers would leave two names for everything and would not fix the comments. Renaming the fields is the only change that makes every use site readable.

The class is partial, so the rename has to be applied consistently in every file that declares or touches these fields. That includes the report-args building code, the print restriction and begin-print paths, child query creation, page status updates and the record binding code. The comments need the same treatment. For example, "missing cue or config table never forbids printing" and "Subclasses and cuu get the finished arguments last" should use the new names. Otherwise the comments would point to identifiers that no longer exist. The public properties keep their names and only change which field they return, so external callers are not affected. Some other short names, such as cub, cty, cui and cuc, are outside this pass. I'll leave them alone rather than guess at their meaning.

This must stay a pure rename with no logic change. The null checks stay where they are. That covers the early return on _UIResultConfigSeries in GetResultConfig, the _QueryAllDataDict null check in the two refresh methods, and the optional _Plugin in OnRequestReportArgsReady and OnBeginPrint. The ordering stays the same too: the print restriction check still runs before the plugin is notified. RequestDevMenuEventArgs still receives the business object, and the report template dialogs still receive its BizObjectID. I still need to check whether anything reaches these fields by name through reflection or serialization, because a string lookup would not be caught by the compiler. I expect there isn't one, but it needs a search.

The main risk is a stale reference. The other risk is a rename that accidentally binds to a different member with the new name, such as a local variable or property that already exists. I'll check that none of the new names clash with an existing member in any of the partial files. The compiler will catch leftover old names, but not comments, so I'll search the project for each old identifier once I'm done.

Tests only need to confirm that behaviour is unchanged. A second GetResultConfig call for the same query should return the cached ShowProject. A FreshResultConfig width edit should be visible in the next GetResultConfig call. When a result-config provider is set, it should be used instead of the cache. BeginPrint should call the plugin after the restriction check. The report args should carry the business object's doc properties. A build plus these checks should be enough to show that only the names changed.